The threshold mode members in the process-control view model (Above, Below, Between) and the ROI function type AnchorTracking no longer match the names the shared enums now use. With those members renamed, this view model and the ROI function configuration item stop compiling. Both need to refer to the new names. Panel visibility, the mode labels and the one-anchor-function-per-device rule should keep working exactly as before.

At present, the process-control view model compares ItemSettings.ThresholdSettings.Mode against ThresholdModes.Between. That comparison decides which panel shows. CompareSingleLevelVisible hides the single-level panel when the mode is Between, and CompareMultiLevelVisible is its inverse. The loop that builds CompareModesTextList switches on each ThresholdModes value and maps Above, Below and Between to their StringResources texts. The enum members are now named IsAbove, IsBelow and IsBetween, and ROIFunctionTypes.AnchorTracking is now AnchorBasedRegionTracking, so every reference to an old name fails to compile.

I could add aliases or keep the old members around. I'd rather just rename each use, so the code matches the enum and no second name is left in circulation. In the ROI configuration item, the same rename touches the display-name switch, the ROI check, the FunctionSetting switch and the anchor-conflict check. The resource keys such as ProcessControl_Threshold_BetweenValue and ROIFunction_AnchorTracking keep their names. One thing still needs a look: whether saved settings store these enums by name. If they do, the old strings will no longer parse when settings are loaded. A test should confirm that IsBetween flips the two visibilities and that each mode maps to the right label text.